The error dialog for a Vivid group layer that fails to load is built inline inside the catch block of the load routine. I want it in one reusable place that other load paths can share, with the same message, title, OK button and error icon as today.

Right now, when loading a Vivid group fails, the catch block calls ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show directly. It builds a string from groupLayer.Name and ex.Message and uses the title "Vivid service load error" with MessageBoxButton.OK and MessageBoxImage.Error. That is fine for one caller, but any other path that needs the same notice would have to copy the wording. I plan to move it into a small private static method that takes the layer name and the exception. It can be static because it touches no instance state. Passing the name as a string, not the layer itself, keeps the helper independent of the layer type.

Behaviour must stay exactly the same. The text, title, button and icon move over unchanged. The catch still swallows the exception after showing the dialog. Nothing else in the method changes. Other places in this file probably build similar messages, and they still need a look to see whether they should share the helper. A test should pin down that the text and title are unchanged for a sample name and exception message, including the newline before ex.Message.